The test helpers have two gaps. The local SMTP receiver stores only the message body, so tests cannot tell which addresses a mail was actually sent to. That matters for checking that exports and notifications reach the right recipients. Also, the dialog watcher that answers message boxes during tests can act on forms that exist but are not shown yet. If it marks such a form as handled, it skips the form later when the form appears. Tests need reliable recipient data and reliable dialog handling.

Today the SmtpReceiver answers every command it does not recognise with a generic reply. It starts a fresh StringBuilder on DATA and appends the body lines until the terminating dot, then keeps that text in Messages. The RCPT TO lines are acknowledged and then lost, so a test can only inspect headers. A message's To header need not match its real envelope recipients, because of BCC or a wrong address list, so the header is not enough. I want to record the RCPT lines per message and put them at the front of the stored text. Each entry in Messages then reads as the envelope recipients followed by the body. Existing assertions that look for body content with a substring check keep working. Tests can also check for a "RCPT TO:" line with an address. I clear the recipient buffer when DATA starts so the next message on the same connection does not inherit earlier recipients. A fresh connection starts with an empty buffer. I keep the storage as plain strings rather than adding a structured message type, so the public shape of Messages stays the same.

The dialog watcher walks Application.OpenForms on a timer and uses the seen set so it handles each form only once. A form can appear in OpenForms before it is visible. If the watcher adds it to seen at that point, it never comes back to it once the form is shown, and the test hangs on the dialog. I skip forms that are not Visible before touching seen, so the form is picked up on a later tick.

A test should send one mail with several recipients and then one mail with a single recipient on the same connection. It should check that each stored message lists only its own RCPT lines.